The screens and panels test classes each carry an identical block of setup for booting a front-end in the host. It resets the engine, points PlayerPrefs at a per-suite temp file, wipes prefs and clears the Messenger event tables. The two copies can drift apart. The setup should live in one place so both suites, and future ones, start from the same clean state.

Today ScreensTests.menu() calls Engine.Reset(), sets PLAYERPREFS_PATH to a "screens-tests.prefs" file in the temp directory, and calls PlayerPrefs.DeleteAll(). It then clears the private static eventTable of Messenger<Controller>, Messenger<Hold> and Messenger<string> through reflection, and finally constructs new Host("screens"). PanelsTests does exactly the same with "panels". The table clearing matters because GuiRoot never removes its listeners, so stale handlers from an earlier test would otherwise fire.

I'll move this into a small static helper that takes the list name and derives the prefs file name from it as list + "-tests.prefs". That keeps the per-suite file names the same as before, so the suites stay isolated from each other. Both menu() methods then shrink to a single call. The System.IO using becomes unused in both test files and should go, as does System.Reflection in PanelsTests. The existing tests should pass unchanged, since the behaviour is identical.